When the test harness runs several units in a row, message boxes are not all answered. If the component reuses the same message box form for a later message, the harness ignores it, the test hangs, and the message is never recorded. Every message shown should be recorded and closed with OK.

Today AnswerMessageBoxes walks the open forms. It picks a modal, visible form that has a txtMessage control and whose Tag is not "answered". It then sets that Tag, records the text in Dialogs, and posts a BeginInvoke that sets DialogResult to OK. The Tag is never cleared. So if the component shows the same form instance again for a later message, which probably happens with the printer message in the printing units, the box is skipped forever and the modal loop never returns.

A marker is still needed, because the handler can fire again before the posted close has run. Without one, the same message would be recorded twice. I'll keep a single field, answering, that holds the box while its answer is pending, and clear it inside the invoked delegate once DialogResult is set. That way a reshown form becomes eligible again. This assumes only one message box is open at a time, and that seems right for modal boxes on one thread. A full run over all units should pin it down: on a machine with no printer, Dialogs should hold exactly one no-printer message per printing unit, and nothing else.